The terrain test cannot open the terrain scene the way the editor does, by playing that scene directly. Today it has to go through the language menu, load Plains, and assemble its own TerraformDebug with starting buildings. The test should be able to start the program with the test scene open. That scene should bring everything it needs, so it works without the menu's managers.

The test's Run helper boots the engine at scene 0 and clicks English in the language selector. It then loads Plains and waits one frame before creating a TerraformDebug GameObject and filling in its startingBuildings. That makes the test depend on the menu flow, and it builds a scene that the game itself does not describe. I want the scene to exist as a real scene with a builder, a GridTestScene. The builder lays out the Plains level and adds the options, controls, cursor and TerraformDebug that a first-opened scene lacks. The harbour, bazaar and gondola ruins get set on the debug component there as well.

Boot and Engine.Start both get an optional firstScene name. The name is parsed against the Scenes enum, and null keeps scene 0, so existing callers are unchanged. The Program also takes a bare argument as the scene name, which means build flags have to be restricted to arguments containing "=". Once the scene is defined in the game, the test needs only Engine.Start(firstScene: "GridTestScene") followed by the same 300 frames. With the helper left doing this little, the test probably still pins the cube positions Run returns, likely by comparing runs, and it drops the unused usings.